The `change` method on `comment_text` takes a parameter called `_tempstr`, which says nothing about what it holds. Give it a name that says it is the message text shown on the label. Several UI scripts carry similar throwaway "temp" names, and this should match the cleanup there.

Right now `change(string _tempstr)` writes `"[FF00FF]" + _tempstr` into the `UILabel`, so the text shows in the NGUI magenta colour tag. It then sizes the `BoxCollider` from the child `UISprite`'s width and height. Last, it centres the collider at half the label's width and minus half its height. The parameter is just the comment text being displayed. The name `_tempstr` hides that, and it clashes with the sibling scripts, where fields like `temp_UILabel`, `UIlabel_temp` and `temp_label` are becoming `label`.

I'll rename the parameter to `message` and use that name in the one expression that reads it. The collider math and the colour prefix stay exactly as they are. C# callers that pass arguments by position should not break. Still, anything calling `change` with a named argument, or through `SendMessage`/NGUI event bindings keyed by method name, probably needs a quick check; the method name itself doesn't change. This is a pure rename, so no new test is needed. An existing check that the label text equals the prefix plus the input should still pass.